The barcode print dialog is fragile. If a printer queue cannot be read while the printer list is built, for example because its driver information is unavailable, the error escapes the loop. It can also leave the name, driver, status and support lists with different lengths. When no default printer is set, looking up the default printer throws, and OnInitDialog does not catch it. The copies box also checks each typed digit by itself, so a multi-digit count outside the allowed range can still be typed. The dialog should open on any machine and enforce the copies bounds on the whole value.

Today the loop over the queues from LocalPrintServer adds one entry to each of four parallel lists: m_strPrinterNames, m_strPrinterDrivers, m_strPrinterStatus and m_strPrinterSupported. Each add comes from reading properties such as QueueDriver.Name and IsInError, or from calling prnIsSupportPrinter. If any of those throws partway through, the exception leaves the loop, and the name may already be in m_strPrinterNames while its companion lists fall behind. The lists are probably read by index, so a gap would pair the wrong driver or status with a printer. GetDefaultPrinterForNT reads pPS.DefaultPrintQueue.FullName directly, and its doc comment already admits that this throws when there is no default and that OnInitDialog does not catch it.

For the loop I'll wrap each queue's body in its own try/catch. I won't skip the bad queue. In the catch I'll take the count of m_strPrinterNames as the target and pad any shorter list with safe values: an empty driver, "not ready", and "발급불가". That keeps the four lists aligned, and it still shows the printer as unusable rather than hiding it. One edge case remains. If reading FullName itself throws, the name never gets added, n stays at the old count, and nothing is padded. That is fine, because the lists stay equal in length. For the default printer, I'll check DefaultPrintQueue for null and return an empty string, then update the doc comment to say so. Callers that use the name should still be checked to see how they treat "".

The copies handler calls Convert.ToInt32 on e.Text alone, which is usually a single character. Typing "9" then "9" passes both checks even if Maximum is smaller than 99. I'll build the text that would result: take m_editCopies.Text, remove the current selection (SelectionStart and SelectionLength), and insert e.Text at the caret. Then I'll convert that and compare it with Maximum and Minimum. Non-digit input still fails the conversion and is blocked by the existing catch, except a leading sign such as "+" or "-" typed before the digits, which Convert.ToInt32 accepts, so that part of the behaviour is not fully kept. I'll reword the summary to match. Replacing a selection is covered because the selected range is removed before inserting. Pasting and deleting do not go through PreviewTextInput, so they stay outside this check.

Tests should cover three things. First, a queue whose driver lookup throws still leaves all four lists the same length, with that entry marked not ready and 발급불가. Second, no default printer gives "" without an exception. Third, in the copies box, typing a second digit that pushes the value past Maximum is rejected, while typing over a selection that keeps the value in range is accepted.